After resizing a room to something smaller, the editor does not keep the whole room visible when the window is narrow. The tool bar wraps and eats into the room view's height. Redo also fails to bring back the room's view size, and it does not mark the room as modified. I want the view to always fit the room, and I want redo to count as an unsaved change.

The resize path calls editorInterface.SetRenderingSize(dX, dY) and then sets ClientSize in one step to dX by dY plus toolBar.Height plus statusBar.Height. The trouble is that toolBar.Height is read while the window is still its old width. When the new width is narrow, the tool bar wraps to more rows only after the width changes. The client height then comes out short, and panelRenderTarget loses part of the room. My fix is to set the width on its own first, so the tool bar wraps, and only then compute the height. That seems simpler than predicting how the tool bar will wrap.

Redo has its own gap. It calls editorInterface.Redo() but never resizes the rendering panel or flags the room as modified. I'll have it call ResizeRenderingPanel() and RoomModified(true), the way the room-size change presumably already does. In the existing test for shrinking to 8 by 6, I'll check that panelRenderTarget.Height equals 6 * 30. Then the test saves, redoes, and checks the rendering width, the panel height, and that the title ends with "*".